The issue-transaction API controller is hard to read and maintain. Local search models are called things like CheckListModel or CheckModel even when nothing is being checked. The boolean results of CheckLotNo and CheckLocationManager sit in a variable named b, and the business-layer interfaces call them just flag, so no one can tell what true means. One action is named GetNeedQtyComponentFrom, while its route says GetNeedQtyComponentFromBOM. I want names that say what each value is, and action names that match their routes. The HTTP routes and the responses must not change.

Every action in this controller follows the same shape. It builds a search model from the route arguments, passes it to a method on _issueTransactionManager together with out parameters, wraps the integer return code in a ModelResult, and sets Data only when the code is 0. The local that holds the search model is almost always named CheckListModel, and once CheckModel, even in lookups such as GetEmployee_Code or GetWarehouseActive. That name is misleading. In CheckLotNo and CheckLocationManager the boolean out value lands in a variable called b and is copied straight into res.Data. Nothing in the controller says what that boolean means.

The naming comes down from the business-layer interfaces. There, CheckLotNo and CheckLocationManager both declare their last parameter as out bool flag, so the controller had no better name to borrow. The intended meanings are clear enough. For CheckLotNo the boolean reports whether max-number running applies (isMaxNoRunning). For CheckLocationManager it reports whether the warehouse is location-managed (isLocationManager). I want those names on the interface declarations and in the controller locals, so a reader can follow the value from the business layer to the JSON response. The sales-order interface and its SalesOrderIssueBl implementation have the same problem. There the flags for CheckItem_SO and CheckLotNo are really list.Count > 0, so isExist fits them. GetSONo passes its flag through from CheckLocationManager, so it should also be isLocationManager. The common controller's CheckItemLot flag means lot control, so it becomes isLotControl.

For the search-model locals, I choose one neutral name, searchModel, and use it in every action. I prefer that to deriving a name per type, such as lotNoSearch or warehouseSearch. Every action has exactly one such local, and the common controller already uses searchModel, so the two controllers end up consistent. I keep the out bool as a separate named local instead of writing to res.Data inline. That keeps the existing pattern where Data is set only when result is 0.

GetNeedQtyComponentFrom carries a route of GetNeedQtyComponentFromBOM, and I rename the method to match the route. The common controller has the same mismatch: GetOperationCodeInstructionNo sits under the route GetOperationByInstructionItem and gets the same treatment. Because routing is attribute-based, the URLs stay the same. Anything keyed on the C# method name will see the new name, though. That includes Url.Action or nameof references, generated API documentation, and operation IDs. I still need to search the project for those.

Renaming parameters is safe at the binary level. It is not free at the source level, because any caller that passes flag: as a named argument will stop compiling. Named arguments bind to the parameter names of the type the caller uses, so the interface names matter more than the implementation names. I need to check the implementing classes for the issue-transaction interfaces. I will rename their parameters too, so that implementations and interfaces agree, and search for any flag: named arguments. I must not touch the existing names GetItemComponentFromBOM and GetNeedQtyComponentFromBOM on the manager. The controller method rename does not conflict with either of them.

None of this should change behaviour, so a test should pin the behaviour down as it is now. For CheckLotNo and CheckLocationManager, a stubbed manager that returns 0 and a chosen boolean should come back with that same boolean in Data. A non-zero return code should come back as ReturnCode with Data left at its default. A routing test should confirm that GetNeedQtyComponentFromBOM and GetOperationByInstructionItem still resolve to the same actions with their optional segments. Beyond that, a clean build across every project that references these interfaces is the real check for the renames.